The Help menu items work, but their click handlers have misleading names. "User Guide" is wired to a handler named for an About dialog. "MCAS-S website" is wired to one named for getting started, and "Development Partners" to one named for running. Anyone maintaining the menu has to trace each wiring to learn what a handler does. Rename the handlers so each name matches the menu item it serves, with no change in behaviour.

Right now menuHelpUserGuide.Click is hooked to menuHelpAbout_Click, which opens index.html through ShowHelpFile. menuHelpWebsite.Click goes to menuHelpStarted_Click, which runs some website launch inside a try with an empty catch. menuHelpPartners.Click goes to menuHelpRunning_Click, which opens partners/partners.html. The bodies already do what each menu text promises. Only the names are stale, probably left over from an earlier layout of the Help menu. I'll rename them to menuHelpUserGuide_Click, menuHelpWebsite_Click and menuHelpPartners_Click, following the menu field names. I'll update both the designer wiring in InitializeComponent and the method declarations.

I'll leave the bodies untouched, including the swallowed exception in the website handler, because this is purely a naming cleanup. Renaming is better than rewiring the events to new methods and leaving the old ones behind, which would only leave dead, confusing code. Before I finish I still need to check that nothing else in the project references the old handler names, such as a toolbar button or another menu item. If anything does, the build will break and will point straight at it. There's little worth unit-testing here. A quick manual check that each of the three Help entries still opens the same page as before is enough.